The shop tests do not exercise the shop a player actually sees. Each test builds its own ShopManagerUI by hand: it loads row prefabs from Resources, creates the tab toggles and scroll contents through reflection, and adds chest slots and a lootbox shop. Because of that, a broken prefab, a missing wiring in the real scene, or a HUD shop button that opens nothing would still pass. The tests should instead start a new player the way the host does and open the shop through the real UI. They should also cover the black mark panel.

Today the StartFresh helper in ShopTests calls TestGame.StartFresh and then creates placeholder StoreManager, AdsManager and SimpleUI objects. OpenShop is much worse. It makes a ShopManagerUI placeholder and fills its `_resourcePackObject`, `_resourceObject` and `_mailObject` fields with prefabs loaded from "UI/Shop/". It also patches `_contentPrefab` and `_andMorePrefab` on the ShopContentObject prefab itself, so that change persists for the rest of the run. It builds a LootboxShopUI, adds eight chest slot children to both buy windows, creates one toggle entry per ShopType through Activator and reflection, toggles the object inactive and active again, and pushes the result into SimpleUI's private `_views` dictionary. A test that uses this mostly checks my own scaffolding, and it can pass while the real scene is broken.

The shared TestGame helpers now give me StartNewPlayerOnHomeIsland and StopHost, so I can start a real game for a new player and tear it down afterwards. StartFresh becomes a thin wrapper: it starts that game, still asserts that StoreManager.Instance.IsInitialized is true, and returns the core. The class implements IDisposable so that every test stops the host. Otherwise one test's game leaks into the next, and since the class runs in the "Engine" collection they share the engine. With a real host running, OpenShop only needs to call SimpleUI.Instance.Show<ShopManagerUI>, run one EngineLoop.Frame, and return SimpleUI.Instance.Get<ShopManagerUI>. That deletes Prefab<T>, AddChestSlots and all the toggle reflection. RowOf stays as it is, because it only reads the children of a tab's content.

I could keep the manual wiring and just delete the prefab mutation, but that still skips the screen as shipped. Showing the view through SimpleUI is closer to real play, and tapping the HUD's shop button is closer again. So I want a new test that taps "ShopButton" on HUDView with TapChild, advances a frame, and fetches the shop. On the Best tab the first ShopContentObject row's `_currentResource` should have the id "shop_lootbox_common". The Resource, Gold and BlackMark tabs should each hold a row of their own type, and the Mail tab should have no children. Turning on the Gold toggle should make GetActiveShop return Gold and hide the Best content in the hierarchy. That checks the real toggle group rather than toggles I made myself.

The black mark panel has no coverage yet. I want a test that reads BlackMarkModule.GetMarksAmount and then opens BlackMarkPanel through GetOrCreate and Show. It should find exactly one BlackMarkObject whose `_counter` text reads "5", and tap `_buyButton`. Store purchases in a test are never paid, so after a frame the marks amount has to equal what it was before. This pins down that marks are granted only for a completed purchase and not merely for pressing the button.

There are some edge cases. Single() will fail loudly if the panel ever lists more or fewer rows, and I want that. The unpaid-purchase check depends on the store's test setup not completing purchases on its own, which the remaining tests in the class probably already assume. Any test that used the old OpenShop and relied on a field only the placeholder set, such as `_lootboxShopUI` or the chest slot children, now depends on the prefab having them, so those tests need a run against the real setup.

A test elsewhere adds an Image to the craft button's targetGraphic so it can be tapped. Now that a real scene is loaded, the prefab probably already supplies that graphic, so the line can go. I'll confirm that test still drives the craft flow without it.